The closest-pivot check in the vehicle dynamics code is hard to read. It uses numbered locals for the four bucket-pivot distances, so nothing says which distance is the cabin and which is the front wheel, or which is left and which is right. The two circle-rotation predicates that call it also give their result names that imply a distance rather than a category. I want the names to state what each value is, so that a reader can check that each case maps to the correct "near cabin" or "near wheel" result. Behaviour must stay exactly the same.

CheckDistance measures four distances. Two run from leftBucketPivot to leftCabinPivot and to leftFrontWheel. The other two run from rightBucketPivot to rightCabinPivot and to rightFrontWheel. It takes the minimum with Mathf.Min and then compares that minimum against each distance in turn. It returns 0 when a cabin distance wins and 1 when a wheel distance wins, and the final fallback also returns 0. Because the locals are named distance0 through distance3, a reader has to go back to the Vector3.Distance calls to confirm that the second and fourth entries are the wheels. That is exactly where a mistake in the return mapping would hide.

The callers make this worse. IsCircleRotationOnMaxRangeAndCloseToLadder stores the result in distanceZero, and IsCircleRotationOnMaxRangeAndCloseToWheel stores it in distanceOne. In both cases the value is the same category code, not a distance, and not literally zero or one. I will rename the four locals after the pivot and target they measure: leftCabinDistance, leftWheelDistance, rightCabinDistance and rightWheelDistance. In both callers the result becomes closest. After that, the mapping of cabin to 0 and wheel to 1 can be read straight off the if-chain.

I could also turn the float return into an enum or a bool, which the 0 and 1 codes invite. That would change the public signature of CheckDistance, and other callers may depend on it, so it still needs checking. I am keeping this to renames only. The tie-breaking order stays the same: left cabin first, then left wheel, then right cabin, then right wheel. The exact float equality against Mathf.Min also stays. That equality works because Min returns one of its inputs unchanged. The fallback to 0 is unchanged too.

The change touches only names local to these methods, so nothing outside them needs updating. A test should place the bucket pivots so that each of the four targets is the closest in turn. It should assert that CheckDistance returns 0 for the cabin cases and 1 for the wheel cases. It should also assert that both predicates keep their current truth values at the hinge limits.